The start page for an account has buttons for the account services listing, the trade waste sample listing and the service info viewer. It has no way to add a new service to the selected account. Users need to start the create-service flow from here, for the chosen account, the same way they open the other account-level tools.

The start page builds its HTML by hand. Each account-level action is a button named "open" with its own value, and the code checks that value to call p_Session.Open with an applet name, the start page and arguments. "listing" and "sample" both open AccountServicesListingApplet with p_AccountKey and a filter string. "viewer" is service-level and passes p_ServiceKey. I'll add a "create" button next to the sample listing button, still inside the account paragraph before "For the service:", so it is grouped with the account actions. I'll add a matching case that opens Welririx.Billing.CreateServiceApplet with just p_AccountKey, since a new service has no service key yet. Reusing this dispatch keeps it consistent and lets the returned-to page work the same way.

A test should open "create" for an account and check that the title is "Add Service". It should then walk through the service information, position and summary pages. It should confirm the new service shows in the listing and the viewer. It should also check that a duplicate active service is refused.